An AccountService exists, but ApplicationServices never creates or exposes it. It therefore isn't available once services finish loading, so code can't reach it the way it reaches EmotionService and QuestService. It should be loaded with the rest and be non-null after a successful load.

Right now ApplicationServices keeps a private static backing field and a read-only property for each service, currently EmotionService and QuestService. In AddServiceSteps it appends one lambda per service that calls InitializeService with a ref to the field and the service name as a string. The summary comment says these are the services in the order LoadServices makes them. AccountService has no field, property or step, so it never gets initialized. I'll follow the existing pattern instead of building it lazily or somewhere else. That keeps it part of the same load progress and HasLoaded flow.

I'm putting it first in the step list. My guess is that other services may come to rely on the account, but I should check whether InitializeService or any service's setup depends on ordering. The name string "AccountService" has to match whatever InitializeService uses to look the service up. The load test should assert that AccountService is non-null after the load reaches Success, next to the existing checks.